When an XPath key selects an attribute rather than an element, lookups on the XML wrapper do not give back a usable item. TryGeyValue and the method that returns an array of items are both affected. Both should return the selected attributes as items, the same way they already do for elements, so scripts can read attribute values through XPath.

Right now TryGeyValue evaluates the key as XPath and wraps the result only when it is an XmlElement. Any other node type drops into the else branch, which I need to check, but the lookup probably fails there or falls back to the root-attribute name path. The array-building method is worse. It casts every node with "o as XmlElement" and passes that to WrapElement, so an attribute selected by something like "//item/@id" becomes a null passed to WrapElement. That most likely throws or yields a broken item.

Since the factory builds the wrappers, I want it to expose a WrapAttribute beside WrapElement. Both call sites can then branch on XmlAttribute and leave element handling alone. Other node kinds, such as text nodes, stay as they are for now. WrapAttribute and its returned type have to exist in the factory, and the result has to be castable to IXML項目. I'll update the doc comment too. Tests should check that an attribute XPath returns true with the attribute's value, and that a mixed element/attribute node list wraps each node correctly.